In the duplicate-file scan loop, the counter named `files` actually counts directories popped, not files. Meanwhile `scanned` is incremented per file but never read. The names mislead anyone reading the cap and progress math. They should reflect what they count, and dead state should go, with behaviour unchanged.

The traversal pops directories off `ps` and increments `files` once per pop, capped at 800000. Progress fires when the low ten bits are zero, as a share of that cap. So the name `files` is simply wrong; the comment above the progress call already talks about directories. `scanned` grows once per file that reaches the map, but nothing reads it, so it is dead. I rename the counter to `dirCount` and drop `scanned`. I keep the post-increment in the loop condition, the cap, and the progress formula exactly as they are, so early exit and reported percentages do not shift.

The sibling loop with the 500000 cap makes the same mistake. I rename it to `dirCount` there too and trim its comment, which no longer needs the "not files" caveat. Nothing else should reference these locals, though I'll check that `scanned` isn't logged anywhere. A test can pin that progress values and the directory cap behave identically before and after.